Tender groups that have a mapping row with no user attached are listed with include set to false, though the query's own comment says such a row should count. Groups mapped for no user should come back as included, alongside those mapped to the current user.

The query LEFT JOINs article_tender_structure to tendergroup_user_map on the level id. The join keeps a mapping row when its username is NULL or equals the given user. It then sets include to TRUE only when username is not NULL. That test cannot tell apart a row that failed to join from a mapping row that joined with a NULL username, because username is NULL in both cases. So a group mapped "for no user" shows as excluded, which contradicts the comment that include is true whenever a mapping row exists for this user or for no user.

The fix is to test whether the join matched at all. I'll check m.level_id, which cannot be NULL on a matched row because it is the join key compared with s.level_id. I'm not adding a separate EXISTS subquery, since the join already answers the question. The placeholders and their order stay the same, so callers are unaffected. A test should cover four groups. One mapped to this user and one mapped with a NULL username should both come back true. One mapped only to another user and one with no mapping should both come back false.